The shared string helper class that the generic-type and type-argument code in Util leans on has meaningless names: the class and several of its methods read as opaque tokens. That makes checks like "does this type argument end in ']'" or "does this list start with '(Of '" hard to follow and easy to misread. I want the class and these methods to carry names that say what they do, with every caller across the project updated. Behaviour must not change at all, since this code decides how array subscripts and Basic-style type argument lists are converted.

Util handles generic types and type argument lists, and it calls into a small static helper class through names like _g1784._g1787, _g1784.Copyright_LorriVik_g1791 and _g1784._g1789. Each one hides something simple. _g1787 swaps the single character at an index and keeps the string length, which is how FixArrayBrackets turns Basic parentheses into '[' and ']'. Copyright_LorriVik_g1791 is "ends with this character" with a guard for length greater than zero. _g1789 is an ordinal StartsWith, used for "Of " and "(Of ". A few members of the same class, such as ContainsText, ContainsChar, ReplaceCharsAt and StartsWithIgnoreCase, already have readable names, so the class is a mix of the two.

The fix is to rename in place. The class becomes a text-utility name. _g1785, Copyright_LorriVik_g1786, _g1787 (both the char and string overloads), _g1788, _g1789, Copyright_LorriVik_g1791, _g1792 and _g1794 get names that describe what they do: remove whitespace, replace a range, replace one character, starts with a character, ordinal starts-with, ends with a character, ordinal ends-with, and ordinal index-of. The doc comments already describe each method, so the new names can follow them. I also thought about inlining the framework string methods at each call site. I am not doing that. The helpers carry details that would be easy to lose. The character checks return false on an empty string rather than throwing. The string checks pin StringComparison.Ordinal, so a bare StartsWith would bring back culture-sensitive comparison. Keeping the wrappers and renaming them keeps those details in one place.

Util is not the only caller. At least one partial _g2090 class uses _g1792 for suffix tests like ".Value", "->Value" and "()". It uses Copyright_LorriVik_g1791 for '>', ']' and '}', and _g1789 for "System" and "&H". All of those have to move to the new names in the same step or the build breaks. I will search for every remaining reference to the old class name rather than trust a partial list. Other helpers Util calls, such as Copyright_LorriVik_g261 and its bracket-matching methods, are outside this step and keep their names for now.

The edge cases are about keeping the semantics the same. In the "(Of " rewrite, the close bracket is replaced with '>' first. Only then are the four characters of "(Of " collapsed into '<'. The collapse shortens the string, so the order matters: closeBracketPos is computed on the original text and stays valid only because it is used before that shift. The rename must keep that order. In FixArrayBrackets, both replacements keep the length, which is why the comment says closeBracketPos is still valid after the first one. The overload pair for replacing one character, one taking a char and one taking a string, must stay overloads under the new name so existing string-argument callers still resolve.

The conditions in Util are not touched beyond the names. That includes the AppCore.Vb gates, the typeArgs.Length > 0 guard in the first two branches, the missing guard in the third, and the AppCore.CppOutput path that strips '*' before looking for "<T>". I am keeping these exactly as they are, so the branches taken are identical.

Tests should fix the helper behaviour and a few end-to-end conversions. Ends-with-character on an empty string returns false. Ordinal starts-with is case-sensitive, so "(of " does not match "(Of ". Replacing one character keeps the length. Replacing a range with one character shortens by length minus one. For Util, cover four conversions: a Basic "(Of T)" list becoming "<T>", an element argument ending in "[]" carrying its subscript onto the substituted type, the Basic ')' variant going through FixArrayBrackets, and the C++ "<T>" substitution. Each should give the same output as before the rename.